The same three property states (changed, programmed, unchanged) go by different names across the ECU UI classes: ScommValue, NoChange, OK, DifferentFromScomm, ERROR, PENDING and Error. Because of this, readers cannot tell which values mean the same thing, and an Error/ERROR value used for "programmed" is misleading. I want one vocabulary used everywhere, Unchanged, Changed and Programmed, so the status logic reads consistently.

In this decimal-extra-enum class, the baseline state is written as PropertyStatus.ScommValue in three places: in the branch where the extra value is set, in the branch where the enterprise value equals _newValue, and in SetPropertyStatus, where ScommValue is assigned just before Programmed. The base status property derives its state from _changed and _programmed, and the ScommValue case clears only _changed. The name describes where the value comes from, not what state the point is in, and the other classes use different words for the same idea. I am renaming it to Unchanged and leaving Changed and Programmed as they are. Only names change here. No branch or assignment order changes, so the behaviour stays the same.

The order in SetPropertyStatus still matters. Unchanged has to clear _changed first, or Changed would still win over Programmed in the getter. Listeners also still get two notifications. I am updating the comments that mention ScommValue, including the one in the constructor, so they match the new name. The other classes, the int point, the vectors and the pair aggregate, need the same rename, and the enum itself probably needs to shrink to these three members. The remaining references, for example in XAML bindings or converters, still need a look. A test should check that a programmed edit reads back as Programmed and that reverting an edit gives Unchanged.